Tapping an agenda notification in the in-game notification box does nothing useful: it never opens the phone on the Agenda screen the way a generic notification opens the Notifications screen. Players should land on their agenda when they tap an agenda-type notification.

In UIGameNotification's click handling, one branch opens the mobile on the Notifications screen, queues an OA_Mobile order for player 0 and plays the "Out" animation. A second branch does the same for the Agenda screen, but it is gated on ListeningTo equalling SystemNotifications.NotificationType.Event. Notifications meant for the agenda probably carry an Agenda type instead, so that branch never matches them and the agenda routing is dead for them. The smallest fix is to test for NotificationType.Agenda in that condition rather than adding a separate branch.

I still need to check whether any producer posts agenda items as Event and relies on this redirect; if so it has to switch to Agenda. The addMessage signature elsewhere now takes extra arguments, so its other callers need a look as well. A test should confirm that clicking an Agenda notification sets ScreenType.Agenda and enqueues the mobile action.